Calling PrinterProfileManager.LoadInstalledProfiles a second time, after the profiles have already been loaded, leaves every saved printer profile in the list twice. Any code that reloads profiles from the registry, for example after saving, then shows duplicate entries, and indexes no longer line up with the saved "Profiles count". Reloading should give exactly the profiles stored in the registry, each once, so that adding a profile afterwards places it directly after them. There should also be a test that pins this down against the real registry key.

LoadInstalledProfiles reads "Profiles count" and "Current profile" from the PDF Profiles key. It then builds one PDFProfile per index from the "[i] Setting" values and appends each one to _profiles. It never empties the list first. The comment beside the Add call already admits the flaw: a second call after the static constructor adds every profile again. The only thing that empties the list today is the method that writes the default profile. It calls SaveProfiles and then _profiles.Clear(). That clear probably exists so a later load does not stack on top of the default. It only covers that one path, and it leaves the in-memory list empty while _profileCount still says 1.

The right place for the fix is the loader. I clear _profiles right after reading the count and before the loop, so each load rebuilds the list from the registry. The clear in the default-profile method then serves no purpose and does harm, because it drops the profile that was just saved. I remove it, so the list and the count stay in step after that method runs. I also delete the stale comment about appending. If the PDF Profiles key is missing, the loader may take a different branch that never reaches the clear. That case still needs a look, but it is outside this fix.

In the tests, the registry path now serves two tests, so I hoist it into a class-level constant. The existing default-profile test now calls LoadInstalledProfiles explicitly before it builds a manager. That way it does not depend on whatever state the static constructor or another test left behind. Each test still deletes the whole key tree in finally.

The new test should run through the real sequence. It loads, adds one profile, saves, loads again, and then adds another. It then asserts that ProfileCount is 3 and that manager[2] is the same instance as the one just added. Before the fix, the reload would have duplicated the saved profiles. The count would then be higher, and index 2 would hold a duplicate rather than the newly added profile, so this test catches the regression.